When the settings file gives a count of zero, the merger still tries to save an output PDF with no pages. A document with no pages can't be saved. With zero entries, the merger should simply finish, exit with code 0 and write no output file.

The settings reader takes the output path from the first line and parses the count with Int32.Parse. When the count is zero, the filename and outline arrays are empty and nothing is imported. The code then calls outputDocument.Save(outputPdf) anyway, and the comment even says an empty output is still saved. A document with no pages can't be saved, so that promise is wrong. I want a zero count to end quietly instead.

I could return right after parsing a count of zero. Instead I'll guard the save with outputDocument.PageCount > 0 and keep the Close call unconditional. That way any route that ends with no pages is covered, not only the literal zero count. I also need to rewrite the comment to match. The test should use a zero-count settings file and check that the run exits with 0 and that out.pdf does not exist.